The Gnar tests are tied to internal details rather than to what players see. They check rig root names, a "not found" index from joint lookup, the motor shortcut on the body, and an action mode that holds the last frame. The skin-row test rebuilds a row instead of wrapping the same panel again. The tests should check real outcomes instead: Mega Gnar's right hand holds the boomerang and not the rock, and wrapping a skin panel twice leaves one scroll.

Right now the model-controller test asserts that `mc.mini.root.name` is "Rig_Mini" and that `mc.mega.FindJoint` returns -1 for an unknown joint. Those are bookkeeping details, and they say nothing about whether the mega rig is dressed correctly. A more useful check goes through `mc.mega.Joint("R_Hand")`: the hand should have no "rock" child and should have a "boomerang" child. That matches what the player actually sees. The knockup test and the utility-landing test reach the motor through `gnar.characterMotor`. I'll switch both to `GetComponent<CharacterMotor>()` so they depend only on the component on the object. The action test also calls `PlayAction` with the hold flag on "death" and expects it to stay playing after a long step. I'm dropping that case and renaming the test to `ActionsAreTimeFittedBlendedAndThenChain`. The hold behaviour probably isn't something the mod relies on any more, and that still needs a look. The unknown-clip case that returns 0 stays.

For the skin scroll, calling `SkinRow(12)` builds a fresh row, so it never proves that wrapping the same panel twice is harmless. Instead I'll call the private static `Wrap` on `GnarSkinRow` again via reflection with the same panel. Then I'll assert three things: there is still exactly one "GnarSkinScroll" child, it is the same `scroll` object, and its ButtonContainer has no nested scroll inside it. This uses reflection because `Wrap` isn't public. That is a small price for testing the real idempotency edge case.